In the CFD kernel's box-sizing code, the local that holds the top z of the combined mesh bounds is named as if it were a minimum. This misleads anyone reading or changing the box sizing. The name should say that it is the maximum z.

The code reads combinedMesh.CachedBounds.Max.z into a local called refhzmin, then adds that value to refWidth. The suffix says "min" but the value is the upper z bound. Anyone checking the box dimensions could easily think the minimum elevation is being added. I'll rename it to refhzmax at its declaration and at its one use, in the refWidth increment. The value stays Max.z and the arithmetic doesn't change, so the resulting box dimensions should be identical.

I'm keeping this to the one misleading name. The neighbouring refhmin and refhmax hold Width and Height, and their naming is also unclear. Whether those or the refWidth sum need rethinking is a separate question, and changing them here would mix a pure rename with possible behavior changes. No other code needs to change. A test only needs to confirm that the computed refHeight, refLength and refWidth are unchanged for a sample mesh.